When a rake step fails, the rake loop in this file keeps running. It only logs the exception and goes on with its old state. When a background rake completes with an error that has no inner exception, the logger gets null and the real error is lost. A failed step should stop the rake, and every completed-with-error result should log a real exception.

Right now the loop calls operation.Advance() inside a try. If Advance throws, the catch only writes the exception to AddInTrace. continueRake keeps whatever value it had before, so after a true the loop keeps calling a broken operation, probably failing again on every pass. The fix is to set continueRake to false in the catch, so one failure ends the loop, and to change the comment to match. I prefer this to rethrowing because the caller is a state-driven loop, and logging plus a clean stop keeps the add-in stable.

In the completion handler, e.Error.InnerException can be null, for example when the error was raised directly and not wrapped. Falling back to e.Error itself logs something useful. The handler in the other file needs the same fallback. A test should make Advance throw after it has returned true and check that the loop stops. It should also check that an error with no inner exception is still logged.